The synchronizer's clock-adjusted "now" can jump backwards, because the server's response date only has whole-second precision. An edit can then be stamped older than one made before it and lose last-write-wins. "Now" should never go backwards.

Right now `Agora` returns `DateTime.UtcNow + _api.DiferencaRelogio`. The offset is taken from the HTTP `Date` header, which carries whole seconds. So each response can move the offset by up to about a second, in either direction. The API client currently works around this by updating the offset only when the change exceeds 1 s. That leaves the offset stale, and a real backward jump is still possible. I'd rather have the API client always take the latest offset and make `Agora` itself monotonic. Under a lock I keep the last value returned. If the new computation is not later than that value, I return the last value plus one tick. The lock matters because `Agora` may be read from the sync loop and from UI edits at the same time.

The first read starts from `default` `_ultimoAgora`, so any real time wins. A large forward correction passes through unchanged. A backward correction stalls the clock by single-tick steps until real time catches up. A test should check that two consecutive edits separated by a downward offset change still stamp in order. The conflict test probably needs a delay longer than the header's rounding error so the older edit really is older.